When the Baidu report download in DownLoadFile fails at any step, the error is silently swallowed and the caller cannot tell it failed. No download record is written and temp files stay on disk. Failures should reach the caller so they can be noticed and handled.

DownLoadFile wraps its whole body, from building the BaiduApiReportService onward, in a try with an empty catch on Exception. Its own comment admits the outcome: a failure anywhere is silent, no download record is written, and any temp files created so far remain. To the caller, a failed download looks exactly like a successful one, and nothing leaves a trace.

The smallest fix that restores visibility is a bare throw in that catch. It keeps the original stack trace, which throwing it again by name would lose. I could instead add cleanup or logging in the catch or a finally, but that means deciding which temp files are safe to delete. I leave that out and update the comment to say exceptions are now rethrown, while temp files still remain and no record is written.

Callers of DownLoadFile probably assume it never throws, so they need a look. A test should force a failure, for example from the API service, and check that the exception reaches the caller.